The options window tests are meant never to touch the user's real settings. They should rely on the separate settings folder that the headless test app already sets up for the whole run. At present, the save-and-reload test creates its own throwaway folder, and when it finishes it resets the settings path to empty rather than back to the test folder. That leaves later tests with the wrong location. The window the tests open should also be active, not only shown.

Right now the round-trip test for options builds a temporary folder under the temp path with a GUID name and points Utils.SetSettingsPath at it. It then saves with App.SaveSettingsAsync, resets AppOptions and CalcModel, reloads with App.LoadSettings, and checks AlwaysOnTop, ResultBoxVisible, ExpressionEditLinesNumber and UseTernaryLogic. In its finally block it calls Utils.SetSettingsPath(string.Empty) and deletes the folder. Now that TestAppBuilder sets App.SettingsPath to a per-process temp folder for the whole test run, resetting to empty is wrong. It probably sends later saves to the default user location, which is exactly what the tests should avoid. The other suites are being aligned the same way: SettingsTests restores App.SettingsPath instead of "", and HomeViewTests restores it on Dispose instead of overwriting App.SettingsPath.

I could change the finally block to restore App.SettingsPath. But a private folder adds nothing once the whole run is already isolated. The simpler choice is to drop the try/finally and save and load straight against the suite's folder. I'll leave a comment saying that folder stands in for the user's. The assertions stay exactly the same, so the test still proves the four options survive a save and reload. One risk is that leftovers from earlier tests in the same process share the folder. That should be harmless, because each value is set before it is saved. I'll also call Activate after Show in the window helper, so the window is active when the tests drive it.